The test session that drives the game like a player can tap buttons and type, but it cannot drag. So no test can put a soldier into a squad slot on the PvE squad editing screen, which works only by NGUI drag and drop. Campaign tests need to fill an emptied squad the way a player does.

Today the session finds shown objects by the end of their path and taps them, and it types into input fields. Squad editing is different: soldiers go into slots only by dragging them and dropping them onto a slot. A test that has cleared the squad has no way to put a soldier back. I want a drag that takes two names resolved the same way Tap resolves one. Both are looked up among ShownObjects with PathEndsWith. If either is missing, it logs which name was not found and returns false. The finger moves up by a quarter of the screen height and is released over the target through UICamera.Drag. Then Step runs, just as after a tap.

One edge case is an item with no collider, since NGUI will not raycast it. I add a BoxCollider only when the item has none. A test should empty the squad, drag "0001 Soldier" onto "SquadSlot0", accept, and check that the server's squad holds exactly that one soldier.